A "swipe" command given to the game host with row/column coordinates that fall outside the letter board is passed straight to the swipe logic. It should instead be rejected with a clear message, so that scripted or test-driven input fails plainly rather than misbehaving.

Today, Execute sends "swipe r1 c1 r2 c2" (five words) directly to Swipe. That code turns each row/column into a cell index, r * Columns + c, and reads GamePage.letterstransformx and letterstransformy at that index. A negative coordinate, a column at or past Columns, or a cell past the end of the letter list probably throws, or wraps into a different letter. For a test driver this is the wrong result. I want a short reply such as "no cell there on the board", in the same way tap already answers "no active button …".

I'll add a small OnBoard(r, c) predicate. It checks r and c are non-negative, c < Columns, and the computed cell index is below letterstransformx.Count. That handles a last row that is only partly filled. I'll put it as a guarded switch case ahead of the existing swipe case, so Swipe stays unchanged. A test should swipe to an off-board cell, check for the message, and check that no swipe happens.